The title-screen caution panel does not compile. Its skip button is referenced but never declared, and the tap sound is requested through a wrongly cased singleton accessor. The nearby title-screen GUI scripts have the same kind of breakage. The title flow needs to build and run again, with skip and tap feedback working.

GUI_TitleB_Caution wires a click handler onto this._btSkip.gameObject, but the class declares no such member. Inside the handler it calls ShareAction.instance, while the sibling title scripts all use ShareAction.Instance. The simplest fix is to declare _btSkip as a serialized UIButton in the private region next to _timer, so it can be assigned in the inspector. I also switch the call to ShareAction.Instance. Making the field public, or finding the button at runtime by name, would break the pattern the other panels use. I still need to check that the existing prefab's reference to the field carries over, or reassign it in the inspector. Otherwise wiring the skip handler will throw a null reference.

The same cleanup applies to the other GUI scripts. ConfirmAgreeAlert, LoadB, LoadB_ChangeText and AlertBasic need their missing serialized fields declared. Title needs its _window field. The evrovel.Share.ACTION qualifier becomes Share.ACTION, and the unused `using kg.Share` in the content base goes away. I should confirm that Share.ACTION still resolves everywhere. The check that matters is that the project compiles. After that, tapping skip should play TAP, call onSkip and stop _timer.